The data source and padding lookups for export entry formats carry their values as strings, like "0", "1" and "2". The byte constants and byte-typed settings they stand for do not. So a combo box bound to these lookups hands back strings where the callers and the stored format expect bytes. The lookups should expose their values as real bytes, so that selecting an item yields the byte directly.

Right now DataSourceTypes and PaddingModes build lists of the core ListItem type, which holds Value as a string. The data source entries call EventsDataSource.ToString() and AbsencesDataSource.ToString(), and the padding entries hard-code "0", "1" and "2". Anything bound to these lookups, such as the cmbDataSourceTypes editor, therefore gets a string EditValue. Code that wants the byte has to parse it back, and GetPrimaryItems takes a byte dataSourceType. I want the rows to carry the byte itself. Rather than widen ListItem or add a typed lookup class, I'll return anonymous rows with Name and Value properties, where Value is the byte constant or a (byte) cast literal. The lists become IList<object>. Binding by member name still works, and the Dratara.Domain.Core.Entities import can go. Each padding literal needs the (byte) cast, or the anonymous type would infer int and the rows would not match by value.

The return type changes, so any caller that used ListItem members directly probably needs a look. The UI test that sets cmbDataSourceTypes must now assign (byte)1 instead of "1". That test should pin down that choosing the absences source loads the absence fields into the primary list, which shows the byte value flows through binding into GetPrimaryItems.